The initialization code of the unit net monitor screen in the risk query menu sets the trade mode and entrust form type of its force-clear panels (holdings, entrusts, deals and advisor entrusts) using fully namespace-qualified enum values. Other code in the same area refers to these enums by their short names. The panels are being reworked, so these assignments should use the same short names. Every panel must keep exactly the same mode and form type it has today, and the screen must still build and open in the designer.

The designer initialization for this screen, in namespace O.Menu.Manage.RiskQuery, configures four force-clear panels on separate tabs. forceClearQueryHoldingPanel, forceClearEntrustQueryPanel, forceClearDealQueryPanel and forceClearEntrustQueryAdvisePanel each get TradeMode set to FutureTradeMode.期货单产品. The two entrust panels also get EntrustFormType: 强平委托 for the plain entrust tab and 投顾委托 for the advisor tab. Each of these values is currently written with the full prefix O.Common.Public. The neighbouring properties (Size, TabIndex, NeedRefreshView, Font) are unchanged and need no attention.

The force-clear panels in this namespace are being rewritten. The new holding panel imports O.Common.Public directly, and I want this screen's initialization to refer to the enums the same way that code does. That means writing FutureTradeMode and EntrustFormType without the namespace prefix. Because a plain-prefix name written inside a nested namespace is resolved starting from that enclosing namespace, the long form is also the more fragile of the two if anything called O ever appears closer in scope. I won't claim that is happening now; it is just a second reason to prefer the short form.

For the short names to compile, the type names have to be visible in this file. I still need to check that the partial class's using directives import O.Common.Public, or whichever namespace the enums actually live in, and add the directive if it is missing. The other choice would be to leave the prefixes alone, which is the style the designer itself emits, or to switch them to global::-qualified names. I'm not doing that, because it wouldn't match the surrounding code. The trade-off is that the next time the form is saved in the designer, it may rewrite these lines in its own style. That is harmless, but it would undo this cleanup, so it is worth keeping in mind when reviewing later designer edits.

The values must not change. The holding, entrust, deal and advisor panels all stay on 期货单产品. The entrust tab stays on 强平委托 and the advisor tab on 投顾委托. Mixing up the two EntrustFormType values would quietly make one tab show the wrong kind of order, so I'll check those two assignments carefully. Nothing else in the method should change, including AdviseFlag, AssetsCombis, FundId and GridName.

Outside this file, the panel types referenced here are being replaced or reworked in this namespace. I need to confirm that they still expose TradeMode, EntrustFormType, NeedRefreshView, AdviseFlag, AssetsCombis, FundId and GridName with the same types. The designer code assigns all of these, and any of them missing would break the build before the enum names ever matter.

What a check should pin down is behavioural. The screen compiles, opens in the designer without errors, and after construction each panel reports the same TradeMode and EntrustFormType as before. In particular, the advisor panel must report 投顾委托 and the entrust panel 强平委托. A quick runtime assertion on those properties after InitializeComponent, or simply opening the monitor and looking at each tab, covers it.